The punch save tests do not cover a punch that is new and also marked for deletion. Saving one should do nothing in the database, but still report success. Its ID and its entries' IDs should stay 0, so no phantom rows appear.

This is a test-only change. The existing test builds punches, reads them back by date range and checks employee lookups, but nothing exercises the case where a caller creates a Punch, never saves it, and then sets MarkedForDeletion before calling SavePunch. If the save path ignores the flag for unsaved items, it might insert the row, or try to delete a row with ID 0 and fail. I want the test to pin the expected behavior: SavePunch returns true, and both the punch's ID and its single entry's ID remain 0.

I put it right after the empty-range check. The punch uses d2.AddDays(2), inside the range that was just asserted empty, so if it were inserted it could disturb later reads. The employee id 109 is not otherwise used here. Whether the persistence code already handles this correctly still needs a look. If this assertion fails, the save logic is what has to change, not the test.